The timed flat sequence converter builds timed-loop built-in terminal infos from a name, data type, outer and inner default values, terminal positions and a CurrentGen terminal name, but never gives a node position rank. No `Create` form accepts exactly that, so the converter cannot build. It should work, with the rank defaulting to 0.

`TimedLoopBuiltInTerminalInfo` exposes `NodePositionRank` and is built through static `Create` overloads. The fullest overload takes eight arguments: the six the converter has, then one more argument and the rank. Another overload already covers callers that omit the CurrentGen state data name. No overload covers a caller that gives the CurrentGen terminal name but omits the rank, which is what the timed flat sequence converter does. I'll add a six-argument `Create` that forwards to the full one with null for the seventh argument and 0 for the rank. 0 is the same rank as a default-initialised value. I'm choosing a forwarding overload over optional parameters on the full method because that keeps existing signatures and call sites unchanged. I still need to check that the new arity doesn't make overload resolution ambiguous against the existing short overload, particularly when null default values are passed.

Other things have to change alongside this. The converters also name `TerminalPositions` members such as `None`, `LeftInput` and `FrameLeftLoopEdge`, so that enum needs those values, with `None` as 0. Some converter call sites also need their own fixes. A test should pin down two things. The new overload should give `NodePositionRank` 0. Every other field should match what the eight-argument call with null and 0 produces.